The shared helpers, getRandomNumber and SetTitleHeader among them, still live in the XForms app's own Constants namespace, apart from the client library's AppConstants. Pages and services should take them from the client library's ClientSDK.Constants so that there is a single source.

This page aliases Constants to BRILARIA.RFS.XForms.Constants.Constants. When it builds a flat-rate part line, it sets objPart.lineno by calling BRILARIA.RFS.XForms.Constants.Constants.getRandomNumber() with the fully qualified name. The helpers are moving into BRILARIA.RFS.ClientLib.ClientSDK.Constants, and AppConstants is already used from there. So every reference to the old namespace has to follow, or the page stops compiling.

In this file I point the alias at the ClientSDK.Constants namespace rather than at the class, the same way the other pages do it. With that, Constants.Constants.X and Constants.AppConstants can resolve from one alias. The lineno call I fully qualify to ClientLib.ClientSDK.Constants.Constants.getRandomNumber(), so it does not depend on the alias at all. I still need to check that no bare Constants.X call elsewhere in this file now resolves to the namespace instead of the class.

Other pages, services and the Droid project need the same switch from using-static and alias directives. Some of them no longer use the Helpers, Resources or Popups usings, and those can go. A build across all platforms is the real check, together with confirming that new part lines still get a random line number.